Killing monsters on the first missions gives the hero no experience, because those early monsters have negative levels. The kill reward should be positive at any monster level, so new players earn experience from their very first levels.

Right now ExpSetup builds RewardForKillMonster with new lfloat(2, 1) for every kind and new lfloat(20, 5) for bosses and enemy heroes. Its comment says the reward depends on the monster's level. The second argument is probably a per-level step. If so, at negative levels it pulls the reward down to zero or below, and a kill on level01 adds nothing to the hero's experience. One fix is to clamp the level wherever the reward is evaluated. I would rather make the reward flat, with lfloat(2, 0) and lfloat(20, 0). That keeps one place to change and avoids guessing how lfloat behaves for negative inputs. The cost is that bosses at higher levels no longer give more. I'll reword the doc comment to say the reward is the same at every level and give the reason.

The test should pin the real case. Play level01, spawn the hero, wait for the first enemy, and assert that its level is below zero, so the test keeps covering negative levels. Kill it with an overwhelming Hit credited to the local player. After a short wait, assert that Session.sessionPlayer.Experience for the HeroMonster is above zero.